Loading an operation whose OpenAPI responses include a range key such as "2XX" fails with a FormatException. The lowest numeric 2xx response should still be chosen as before. A non-numeric 2xx key should be picked only when no numeric 2xx response exists.

The method picks the success response by keeping keys that start with "2", ordering them with Convert.ToInt32 and taking the first. OpenAPI 3 allows range keys like "2XX". Any such key makes the ordering throw a FormatException, so the whole operation fails to load. The comment above the query even warns about this. Filtering out non-numeric keys would avoid the throw. But an operation that declares only "2XX" would then lose its payload schema.

I'd rather keep those keys and sort them last, parsing with int.TryParse and using int.MaxValue when parsing fails. Numeric codes still win, so 200 beats 201, 204 and "2XX". If only a range key exists, it is still used. The comment needs updating to match. Tests should cover three cases: mixed "200" and "2XX" picks 200, "2XX" alone picks "2XX", and having no 2xx key at all still gives the default pair.